Applying a product theme should also recolor placeholders. A placeholder whose image content is bound to a theme colour should get that colour as the image's overlay colour, and its border binding should take effect too. Designs that use themed photo frames currently drift from the theme, and the test should cover this case.

The existing theme test covers a text item, whose text colour, styles and tracking come from the theme, and a rectangle whose Fill and Border bindings resolve to FillColor and BorderColor. Placeholders are missing from it. I want a "Photo" placeholder whose Content is an ImageItem, bound with Img = "accent" and Border = "main", so the test pins two things. The image inside the placeholder should get the accent colour (250, 200, 0) as its OverlayColor. The placeholder itself should get #112233 as its BorderColor.

Whether the theme-application code already handles Img on placeholders still needs a look. If it doesn't, that code has to reach into placeholder content. The content is probably only recolored when it really is an ImageItem, so the test casts Content to read OverlayColor. I am only extending this test and changing no other code here, and the existing theme JSON already defines both "main" and "accent", so it stays as it is.